The schema review window's code-behind is harder to read than it needs to be. It spells out full namespaces for Json.NET and WPF types even where the short names already appear elsewhere in the file. It also uses terse or misleading local names, such as `pr`, `si`, `arr`, `rec`, and a `fallback` variable that actually holds the kept current selection. I want this file tidied for readability, in line with the same cleanup in other files, and with no change at all to what the window shows, validates or returns.

Right now `SchemaReviewWindow` mixes two styles. Some places use the short names `JObject`, `JArray` and `JValue`: the cast `token as JObject` in the constructor loop, the `new JArray()` fallback for categorical choices, and `JValue.CreateNull()`. Other places write `Newtonsoft.Json.Linq.JObject` and `Newtonsoft.Json.Linq.JArray` in full, in the field, the public `ConfirmedSchema` property, the constructor signature, `Ok_Click` and `HasCategoricalParam`. The short names already compile, so the qualified forms are noise. The same goes for `System.Windows.Controls.ComboBoxItem` in the algorithm visibility logic and in `Ok_Click`. Before shortening those I still need to confirm that the file imports `System.Windows.Controls` and nothing else that defines a `ComboBoxItem`. If any WinForms namespace is imported, the short name would be ambiguous, and the compiler will tell me.

The naming is the bigger readability problem. In the constructor the loaded row is `pr` and the parsed step number is `si`; `row` and `step` say what they are. In the algorithm filtering, `fallback` is the most misleading name. It is set only when the currently selected tag is still visible for the current single- or multi-objective mode. So it is the tag being kept, and the actual fallback happens when it stays null, which is when the recommended algorithm gets selected. Calling it `keptTag` and renaming `rec` to `recommended` makes that branch read correctly. In `Ok_Click`, `arr` sits next to `evalArr` and tells nothing; `parameters` matches the `"Parameters"` key it is written to.

Two small simplifications come along. The categorical branch puts `ParseChoices(r.Choices)` in a temporary only to coalesce it with a new `JArray`, so the call can be coalesced and assigned directly. In `ParamRow.FromJson`, `range[0]` and `range[1]` are cast to `JToken` before `?.ToString()`, but the `JArray` indexer already returns `JToken`, so the casts do nothing.

I am deliberately not touching behaviour. I am not restructuring the validation, changing the recommended-algorithm rule (nsga2 at 30 or more observations, otherwise motpe, and bo for single objective), or reworking how `KeyStepIndices` is built from `stepsUsed`. Doing those together with renames would make it hard to see that nothing changed. The same pass runs over other files: the main window, the objective service and the parameter picker view get the same treatment. Changes there such as the typed `ActiveClient` call and the dropped `?? ""` on the recipe filename are not all the same kind of cleanup, since a null filename is now sent as null instead of an empty string. I leave them to their own files.

The risks are purely compile-time. The new local names must not collide with anything already in scope: `row` and `step` inside the constructor's foreach, and `parameters` in `Ok_Click`. `HasCategoricalParam` has its own `parameters` local, but it is a separate method, so that does not conflict. I still need to check that `Ok_Click` has no other `parameters` further down. Keeping the public signature of the constructor and `ConfirmedSchema` type-identical matters because callers construct this window and read the schema back. Since the type is the same, nothing outside should need to change.

For verification, the build is the first check. Behaviourally, a test or manual pass should pin a few things down. Switching between one and two or more objectives should hide the right algorithms. A still-valid current selection should be kept, and an invalid one should fall back to the recommended algorithm. Confirming should produce a schema whose Parameters, Evaluation, Objective and KeyStepIndices match what the old code produced. That includes categorical parameters with empty choices getting an empty array and a null range, and ranges loaded from JSON showing their min and max text unchanged.